UI code in the CalriVio elements and page commands reaches the localization lookup as a bare `Language`, pulled in by importing `CalriVio.Services.cydeNex`. That short name is fragile to resolve. Every caller should name it unambiguously, with the same keys and localized text as now.

Today this video element imports `CalriVio.Services.cydeNex` and calls `Language.GetString("STR_ELEMENT_VIDEO")` in both constructors to set `m_DisplayName`. The bare `Language` only works because of that import. One status-bar helper already imports both `CalriVio.Services` and `CalriVio.Services.cydeNex`, which shows how easily a short name like `Language` can end up resolving to the wrong type. I want callers to import only `CalriVio.Services` and write `cydeNex.Language`. That keeps the import list short and makes it plain which localizer is meant. Per-file aliases or extra imports would be the other route, but they leave the ambiguity in place.

The same edit has to go to every file that uses the old import: the video descriptor, the web page element, the paste, preview and send-to-server menu commands, the text editor dialog, the undo-aware page actions and the video file picker. It probably reaches further files too, so I should search for any leftover import. The behaviour must not change. The same string keys are looked up, and "..." is still appended after `STR_SEND_TO_SERVER`. A check should confirm the build resolves `cydeNex.Language` and that display names and captions come out the same.